The test bootstrap brings up the query side without the program's settings, unlike the real startup, which loads them first. Code reached from tests that reads configuration probably sees nothing or defaults. Tests should start with the same settings the program uses, so that their results match real behavior.

TestProgram.Start runs once, guarded by _started. It registers the code-page encoding provider, puts a new CModel on the ParameterBus, sets ProgramVersion and ProgramSubversion, and then sets up the module folder and query controller. The real start path loads the settings into ConfigBus before any of that, so executors or objects that read ConfigBus during tests probably run against an empty configuration. I'll call ConfigBus.loadConfig with FireRisk.settings.xml from AppContext.BaseDirectory, right after the encoding registration and before the model goes on the bus. That mirrors the real order, and the loader may need code-page encodings.

BaseDirectory is the test output folder, which the comment already treats as the module folder. The settings file must therefore be copied there, and that probably needs a change to the test project file. I still need to check how loadConfig behaves when the file is missing, because that would otherwise fail quietly. A test should confirm that a known setting is readable from ConfigBus after TestProgram starts. I'll update the summary comment to list the settings step.